The COM3 save handler and the communication-mode name helper are hard to read because of their local names. The helper takes its mode index as `num`. The save handler keeps the old and new COM3 baud rates in `bufferBefore2` and `bufferBefore3`, so the "after" value looks like another "before" value. Anyone checking which values go to the tracking history has to trace each assignment. I want these names to say what the values are. The stored settings, the history entries and their before/after order must not change.

In the COM3 save handler, I keep the mode name before and after in `bufferBefore` and `bufferAfter`. The baud rate gets the same pair of snapshots, but they sit in `bufferBefore2` and `bufferBefore3`. The handler reads `Serial3BaudRate` before it assigns the value from `comboBoxSerial3BaudRate.SelectedItem`, and reads it again afterwards. It writes a `Com3Baudrate` history entry only when the two strings differ. Because of the names, the second snapshot looks like another "before" value, and it is easy to pass the arguments to `SetTrackingHistoryData` in the wrong order. I am renaming them `baudRateBefore` and `baudRateAfter`. `ReturnCommunicationModeName` takes a parameter called `num`, but it is the stored mode index, so I am renaming it `mode` and switching on that.

I am changing names only. I considered renaming `bufferBefore`/`bufferAfter` as well, and tidying how the handler gets `selectComboBox`. I am leaving both alone in this change. The `sender as ComboBox` cast yields null when the sender is the save button, and `ReturnCommunicationModeName` names index 4 according to whether the combo box is `comboBoxMode`. Changing how the combo box is passed would change what gets logged. Keeping this to renames means the behaviour cannot move.

Apart from names, the order of reads and assignments stays exactly as it is. Mode and baud rate are both captured before the config is updated and both read again afterwards. Both comparisons remain plain string inequality checks, and the save and history calls happen in the same order as now. The `(int)` cast on `SelectedItem` is untouched. `ReturnCommunicationModeName` is private, so renaming its parameter cannot break any caller. The other forms with generic locals (`str1`/`str2` in the time setting, `ss`, `items`, `info` in the backup, `Leader` in the sort loops) are getting the same treatment in their own files.

A test should save COM3 with a new baud rate and an unchanged mode. It should see exactly one `Com3Baudrate` entry, with the old rate as the before value and the new rate as the after value. A second test should save with nothing changed and see no entries. The logged mode names should match what the handler produces now.